Articles that have an attached file cannot be reopened. Saving writes the attachment's type by its enum name, "File" included. Reading it back accepts only "Image" and "Link" and throws "Unsupported attachment type: File". Libraries holding file attachments should load and round-trip like the other kinds.

The attachment reading constructor switches on the node's "type" attribute. It maps "Link" to AttachmentType.Link, and probably "Image" likewise, and throws for anything else. The writer for versions "4.0" and "4.1" sets the attribute from _type.ToString(). Its own comment warns that only Image and Link are read back. Now that the enum has a File member for copied files, any article with such an attachment writes XML that its own reader rejects.

The fix is a third case, "File" mapped to AttachmentType.File, so reading stays the exact inverse of writing. That is better than writing File under another name or skipping such attachments, which would lose data. The outdated comment on the writer needs updating too. Unknown values should still throw. A test should save an article with a file attachment, reopen the library from disk, and check that the attachment comes back with type File and the same name.